Drawing calls in the scheme elements, such as the transformer tap arrows and the unreliable-status marks, lean on default and named arguments of the shared drawing helpers. Every call should state all its arguments explicitly so those helpers can stop carrying defaults, with rendering unchanged.

In the transformer's winding tap arrow code, both the Linear and NonLinear cases call Draw.DrawArrow with the size 6 and then jump to the paint through a named argument, `paint: paint`. That skips an optional boolean between them and lets it take its default. The element status code does the same with DrawUnreliableMark. Some calls pass only canvas and deviceStatus. Others name `fill` and `border`. Once the helpers lose their optional parameters, these calls stop compiling or bind differently.

I pass the skipped boolean as `false` and give DrawUnreliableMark `0, 0, 6` before the colours. I take these to be the current defaults, so I need to confirm them against the helper signatures before changing anything. I could keep named arguments for readability, but positional calls are the simplest way to avoid depending on defaults at all. Every other caller of these helpers in the project needs the same treatment. A rendering test of the tap arrows and the unreliable marks should show the output is identical.